The role controllers each keep a private typed copy of the role entity next to RoleEntity and re-check it on every read. This duplicate state is noisy and invites mistakes. The typed role properties should simply reflect the current RoleEntity, with no behaviour change.

Today the ExportAirRole getter keeps m_ExportAirRole as a cache. On each read it checks whether the field is null or no longer the same reference as RoleEntity, and if so it re-casts RoleEntity with "as". Because of that reference check, the cache never avoids anything more than a cheap "as" cast. The result always equals RoleEntity as ExportAirRole. That covers a null RoleEntity, a RoleEntity of another role type, and a RoleEntity that has been swapped for a new instance. So the field is redundant state that only makes the code harder to read.

I'll have the getter return the cast directly and drop the field. The same pattern exists in the ExportOcean, Dep and ImportOcean controllers, and the other controllers probably need the same look. In the ImportOcean controller, the badges accessor reads m_ImportOceanRole directly, so it has to go through the ImportOceanRole property instead. A test should pin down three things: the property follows a replaced RoleEntity, and it returns null both for a mismatched role type and for a null RoleEntity.